The jump minigame has misspelled private field names: the robot stage's tween sequence is called "_sequenceTweeen", and the player's material property block is "_propertyBlockArriverCenter". The typos make the code harder to read and search. I want them spelled correctly, with behaviour left exactly as it is.

In StageRobot, a private Sequence field holds the looping yoyo scale tween on _transMiddle. Reset pauses it, and the change-mode path builds it lazily when it is null or inactive, then plays it. The field name has an extra "e". A sibling class has the same kind of slip: its MaterialPropertyBlock for the arrive-center tip is named with "Arriver". It is created, filled from the renderer, and set inside the alpha tween callback. Neither typo is a bug. They only make the names hard to read and hard to grep.

Both fields are private, so a plain rename inside each class is enough. No accessors or serialized names are involved. I have to catch every use: the null checks, IsActive, Pause and Play in StageRobot, and the GetPropertyBlock, SetColor and SetPropertyBlock calls, including the one inside the lambda, in the other class. The logic stays the same, and a clean build is the real check. There is nothing new for a test to pin down beyond the existing reset and scale animation still working.